Two bugs after balls split or get pocketed. The half-ball created by an explosion never comes to rest. If a ball drops into a pocket while still moving, the game stops handling input, and a following shot is never counted. Both halves should settle, and play should continue normally.

The per-frame loop in SpielStand walks `rb_bälle` and compares each body's squared speed against `maxv` to slow or stop it. When `BallKollider` splits a ball, it creates a second half, `ball2`, but that half's `Rigidbody2D` never enters the list, so the loop never stops it. The list is private, so the collider cannot add to it. I'll make it public and have the collider append `ball2_r` at the point of the split. This keeps the existing settling logic in one place instead of duplicating it. When a ball is pocketed, its object is destroyed but the list entry stays. Reading `velocity` on that dead Unity reference probably throws and aborts the loop, which likely blocks the shot. Skipping falsy entries with `if (!e) continue` handles it without having to find and remove the entry on every pocket event.

The tests should pin down both cases. After an explosion and one more frame, both halves should report zero velocity. In the pocket test, the ball is given an upward velocity before it drops, then Fire1 is pressed. The ball must be gone from `SceneManager.objekte`, and the label must read "shots: 1".